The batch-attribute user tables (@TORDENIA_BATT and its companion tables such as @TORDENIA_BAVV, @TORDENIA_BFWA, @TORDENIA_LPLZ and @TORDENIA_BTIT) are declared without saying what kind of user table they are. Yet each one is also registered as a user-defined object with Code and Name columns, which SAP Business One expects to sit on a master-data table. These tables should be declared explicitly as master-data tables so that setup creates them correctly and the UDO registration can succeed. Their text columns should also use the library's current name for the alpha field type.

Today `TordeniaBatchAttributeType` carries `SboTableDefinition("@TORDENIA_BATT", ...)` with only a name and description, next to an `SboUserDefinedObject` attribute for the same table. Its `Code` and `Name` columns, and the `U_Convertor`, `U_TranslationKey` and `U_AI` fields, are all typed as `SboFieldType.Alphanumeric`. Nothing in the table definition says what kind of SBO table to create. It probably falls back to a plain no-object table, and SAP will not attach a master-data UDO to that.

My fix is to pass the table type explicitly as `SboUserTableType.MasterData` in the table attribute. Two other options are worse. One is to let the UDO registration infer the type, which would hide a schema decision inside a second attribute. The other is to change a library-wide default, which would silently alter every table that relies on it. All of these classes have a Code primary-key column, a Name column and a UDO with a default form, so master data is the right type for each of them, not document or no-object. The same edit goes into the valid-values, boxes-for-WAS, pack-line/zone and box-type-by-item classes. Other table classes probably need the same review.

At the same time the field type becomes `SboFieldType.Alpha`, to match SAP's own alpha naming and whatever the enum in the attribute library now exposes. I have to check that every remaining use of `Alphanumeric` in the project is updated, or the build breaks. Lengths stay exactly as they are: 8 for the convertor, 100 for the translation key, 50 for AI. The `LinkedTable` to "@TORDENIA_APID" and the converter type on `U_Convertor` also stay unchanged, so only the type name and the table type move.

One edge case is existing databases where these tables were already created with the wrong type. The setup code probably won't change a table's type in place, so I need to find out how it reacts to a mismatch. A test should check that reading the attributes of each of these classes yields the master-data table type. It should also check that column lengths and linked tables match what they were before, so the rename cannot change the schema.